The main form no longer builds against the current channel and time-properties controls. Their interruption enums now use different member names, so every handler that switches on the event origin points at members that no longer exist. There are also leftover error-title constants in the form. The form needs to compile again, and each handler must react to the same events as before: units and scale changes on the time axis, format, bar movement and visibility on the channels. Nothing the user sees should change, and the end-to-end tests that open the program should be able to run.

Each of the form's control handlers takes an enuOrigen and uses a Select Case on the control's enuInterrupcion. For the time-properties control, the cases are CambioValor and Formato. For the simple force channel, the only case is Propiedades. The frequency and amplitude channels have three cases each: Barra, Propiedades and Visibilidad. The controls' enums now use g-prefixed names, so none of these cases resolve and the form fails to build. The fix is to point each case at the right new member and keep every branch body as it is.

Each mapping comes from what the branch does, not from any guess about the enum's order. CambioValor resets the lower axis unit count and clears the chart buffer, so it becomes gUnidades. Formato is the format change, which by its comment also discards buffered data, so it becomes gEscala. Propiedades updates thickness, colour, visibility, axis label and cursor radio text, so it becomes gFormato on both cntCanal and cntCanalSimple. Barra rewrites proBarraTexto from the slider value: the raw value for frequency, and value * 22 / 255 formatted "0.00" for amplitude. It becomes gDesplazamiento. Visibilidad toggles the trace and the left axis, so it becomes gVisible. Because each Case names a member, which the compiler turns into that member's current value, any reordering of the enum's values does not matter. What matters is only that each name goes to the right branch.

One could ask whether the control library should keep the old names as aliases so the form stays as it is. I would rather follow the library's naming. Aliases would leave two names for each event, and the next reader could not tell which one the control actually raises. The comment above the force case also names the old members, saying it has no Barra or Visibilidad case. I'll reword it to gDesplazamiento and gVisible so it stays accurate, since force really does handle only format changes.

The error-title constants CONST_ERROR_1 and CONST_ERROR_5 are declared at the top of this part of the partial class. Other parts carry similar ones, such as CONST_ERROR_6 and CONST_ERR_12, which are being dropped as well. I'll remove them here. Before I do, I need to confirm that nothing in frmPrincipal still refers to them. If something does, the name has to resolve from one shared declaration, or the build just breaks in a different place. The background colour switch in another part of the form also uses the old enuFondo names, Negro and Blanco, which become gOscuro and gClaro. The mapping is clear from the colours: black with white text, and whitesmoke with black text.

The one edge case I care about is the force channel. Since it has no bar or visibility branch, an event it does not handle has to fall through quietly, as it does today. Renaming alone does not change that. It is also worth a look for any other Select Case on these enums elsewhere in the form that would otherwise silently match nothing once the names change.

A test should open the main form and raise each origin on each control, then check the effect. gVisible on the frequency channel should hide both its trace and its axis. gDesplazamiento on amplitude should set the bar text to the scaled value with two decimals. gFormato should carry the channel's text and colour onto its cursor radio button. On the time control, gUnidades and gEscala should both update the lower axis unit count. I also want the program to start cleanly through its start-up form and reach the main window with no errors pending.